In the IQ zoom method's argument validation, the throwaway range descriptor has the cryptic local name `dn`, and that one variable is reassigned from a Real64 descriptor to an Int32 one partway through. Readers cannot tell what it holds without the comments. Give it a clear, descriptive name so the validation of x, y and zoom reads plainly. The behaviour of the checks must stay exactly as it is.

Right now the method returns early when Core.Simulating is true. Otherwise it declares an IviCore.Attr called `dn` and sets it to a Real64 descriptor. It passes that descriptor to BeldeTo_rngIQZoomOrigin.CheckRange for x and then for y, and each failure is rethrown as an ArgumentOutOfRangeException that names the parameter. Then it assigns `dn` again as an Int32 descriptor and uses it for BeldeTo_rngIQZoomLevel.CheckRange on zoom. The name `dn` says nothing, so the surrounding comments have to explain that it is a descriptor built only for CheckRange.

I am renaming it to `descriptor`. The related code elsewhere is being renamed as well, to `originDescriptor` and `levelDescriptor`. That suggests splitting this one variable into two, which would also remove the reassignment. I am keeping the single reassigned variable in this file, because that keeps the edit to a pure rename with no change in structure, and the existing comment already explains the switch to Int32. The rename has to reach every use: the declaration, both assignments and all three CheckRange calls. If one is missed, the build fails rather than misbehaving. Nothing observable changes: the simulation early return, the parameter names and messages in the exceptions, and the order of the checks all stay the same. Existing tests should still pass. A test worth having feeds an out-of-range x, y and zoom in turn and checks that each exception reports the right parameter name and value.